In TutorialManager, the opaque target colour for the instruction text's fade-in lives in a field called insColor. The abbreviation is unclear next to instructionText and transparentColor, and readers have to work out what it means. It should get a descriptive name, with no change to tutorial behaviour. This matches the wider cleanup of cryptic local and field names across the game's scripts.

TutorialManager keeps two Color fields, insColor and transparentColor, both set in the same initialisation block. insColor copies instructionText's current RGB with alpha forced to 1f, and transparentColor keeps the text's colour as it is. Two fade loops then Color.Lerp instructionText.color toward insColor, using t = timeElapsed / GameManager.instance.colorTimer. The only problem is readability: "ins" could mean instruction, insert or inside. Renaming it to instructionColor ties it clearly to instructionText and sits well beside transparentColor.

The field is private by default, so Unity doesn't serialise it and no inspector data or scene reference depends on the name. That makes a plain rename safe for saved data. Outside this class, the field can only be reached by reflection. I should still search the project for "insColor", but nothing probably refers to it. I'll change the declaration, the assignment and both Lerp calls together, and leave the fade logic alone. No new test is needed. A compile plus a manual run of the tutorial's fade-in should show the instruction text still reaches full opacity as before.